Enemy health falls at every tenth level. Level 9 enemies have 18 HP but level 10 enemies have only 8, so difficulty drops where it should climb. Health should rise steadily with level, with an extra step every ten levels, so level 10 gives 28. Separately, the pause toggle can move the game into PAUSED or INGAME from a state that is not in play. It should only switch between those two.

Right now enemyHealth is 8 * (level / 10) + (level % 10) * 2. The modulo resets the per-level part at each multiple of ten, so health drops each time a new ten begins: level 10 gives 8 and level 23 gives 22. The per-level term should use the whole level, not the remainder. That gives 8 * (level / 10) + level * 2, which keeps level 1 at 2 and level 9 at 18, raises level 10 to 28, and still adds the extra 8 at each ten. The comment above the formula needs rewriting to match. The level test data for level 10 expects 8 HP today and must change to 28. The lower levels in that test should stay as they are.

OnGamePause flips vp_TimeUtility.Paused and shows or hides rt_Pause to match. Then it calls SetGameStatu with PAUSED or INGAME using only the new pause flag. If a pause event arrives when curStatu is some other state, that state gets overwritten. I'll keep the toggle and the panel as they are, and guard the status change instead. It goes INGAME to PAUSED only when pausing from INGAME, and PAUSED to INGAME only when unpausing from PAUSED. A test should check that a pause event in another state leaves curStatu unchanged.